Many event handlers wrap plain control access in needless casts, such as ((Control)_edregkey).Text, and parse constant booleans from strings. This makes simple handlers hard to read and review. I want them written as direct member access, with exactly the same behaviour.

In the _mnreg_click handler, the code draws the two labels onto _register. It then clears the text of _edregkey and _edregname, refreshes _register, and gives focus to _edregname. Each of those four calls goes through a cast to Control. These fields are probably already Control-derived types, so the casts are upcasts that change nothing. They only add noise. The same pattern runs through the other handlers: casts to ListControl for SelectedIndex, casts to System.Windows.Forms.Control for Width and Height, and inputPanel.Enabled set from bool.Parse of a constant string. I'm applying the same cleanup there so the code reads consistently.

One edge case needs a look before I drop a cast. If any field's declared type hides Text, Focus or Refresh with its own member, then calling it without the cast would bind differently. I'll check the declared types of _register, _edregkey and _edregname. A test should show that the behaviour stays the same. After the menu action, both edit boxes are empty, _register is redrawn, and focus is in the name box.